Under Mono, the test run fails at shutdown. A message box that a test answers stays undisposed and keeps its owner. When it is finalized at the end of the run, it lays out that owner after the fonts have been freed, and the runner crashes. Tests that answer message boxes must leave nothing behind that breaks the run's end.

The Answering helper posts a BeginInvoke to every open form. It hands visible modal forms and Mono's "MessageBoxForm" to the answer callback once, tracked by a set. Nothing detaches the message box from its owner. Mono leaves it undisposed and still owned, and its finalizer later lays out the owner with fonts already released. I can't dispose it safely from here. Cutting the link is enough: setting Owner to null as the box is answered, which matches how .NET behaves. I'll put this in a small public static helper that checks the type name, because the runtime type isn't accessible. It runs before the visibility check, so boxes that aren't answered yet get detached too. Detaching twice does no harm.

Other answer loops need the same call: the Reports helpers and the Program test that closes boxes directly. Dialogs in the app code that Mono leaves owned after ShowDialog also need Owner cleared. A test should open a message box through a page action, such as deleting a user, and answer it. The run should then finish cleanly.